Several float comparisons in the animation drawing code, and in related game code, wrap the value in an explicit double cast before comparing it with zero or another constant. The casts are noise that makes the rotation checks harder to read. They should become plain comparisons, and spinning, rotation stepping and origin handling must behave exactly as they do now.

In both draw paths, rotate is cast to double before the test against 0.0. One test decides whether rotatestep advances, depending on spriteEffects. The other decides whether origin switches to RotateOrigin and the anchor is lifted by half the frame height. C# already widens a float to double when comparing it with a double literal, so the cast changes nothing. Dropping it gives identical results. A value of exactly zero stays not greater than 0.0, a negative value stays excluded, and NaN still fails the comparison. I should confirm rotate is a float or another numeric type where this holds. I don't want to switch to 0f literals, because that would be a different edit than just removing clutter.

The same cast pattern appears in other files: the leg replace timer, timer and flyTime checks, direction.X and direction.Y tests that pick the flip, and the collision radius floor of 8. I should clean those up in the same pass so the codebase stays consistent. A test should pin down that a positive rotate advances rotatestep and uses RotateOrigin, and that zero leaves both unchanged.